The processor that pushes cancellation and replacement statuses to the Cold archive does not compile. It refers to document statuses, process statuses, message kinds, result statuses and message codes by names the rest of the project does not use. It also calls the exception formatter as an extension method. I want this class to build against the project's real enums, message catalogue and exception helper, with its behaviour unchanged. A voided document must still map to "Anulado" and code 128, everything else to "Substituido" and 129, and processes must still end up done or rescheduled as today.

The class takes the processor's NewStatus and builds the log text from it, "Anulado" or "Substituido". It sends a numeric code to the archive, 128 or 129. It then either writes a file and marks the process done, or calls the web service. On the web-service path, an error reply logs a failure message and reschedules the process. A success reply sets allow-delete, logs a success message and marks the process done. Recovery does the failure branch defensively. The logic is fine. The trouble is that every branch spells enum members and message codes in a vocabulary that does not match the shared types: LogDocumentStatusEnum.Canceled, ProcessStatusEnum.Complete and Restart, MessageKindEnum.RejectedCold, StatusMessages.Failure and Success, and the English Messages names like CouldNotUpdateCanceledStatusOnCold.

As far as I can tell from the shared types, the project uses Voided for the cancellation status. It uses Processed and NotProcessed for the process states. It uses Geral as the message kind, Erro and Sucesso as the result statuses, and Portuguese names for the Cold messages: ErroAtualizandoStatusAnuladoCold, ErroAtualizandoStatusSubstituidoCold, StatusAnuladoAtualizadoCold and StatusSubstituidoAtualizadoCold. Exception formatting goes through the static ExceptionHelper.FormatExceptionMsg rather than an extension on Exception. So the fix belongs in this file, pointing each reference at the name that actually exists.

One alternative the code suggests is to add English aliases to the enums, plus an extension method for FormatExceptionMsg. Then this file could stay as it is. I don't want that. Duplicate enum members with the same values confuse anyone reading the stored codes. The change should also stay inside this class, since nothing else in the project needs touching. Mapping Restart onto NotProcessed keeps the intent, which is to get the whole flow scheduled again. Complete onto Processed is the obvious counterpart. There is no Cold-specific message kind like RejectedCold, so Geral is the kind I'll use for both success and failure entries. That is a choice worth keeping in mind if anyone filters messages by kind later.

Every comparison against the cancellation status has to change together. That covers the _statusStr assignment, the 128/129 code, both message selections in the reply handling, the check that looks at logDocument.DocumentStatus == 100, and the selection in Recovery. If even one of them still compared against a different member, a voided document could get code 129 or the wrong message. The comments that mention Canceled, Complete and Restart need rewording too, including the Recovery summary, so they don't describe states that don't exist. Both catch blocks keep their behaviour. DatabaseException is still logged and rethrown, and any other exception is logged and the processor re-enqueued. Only the formatter call changes.

The edge cases are the same as before. The file-save path sets only ProcessStatus to Processed, with no message and no allow-delete. The once-a-minute throttle and the Recovery catch that swallows its own errors are untouched. I should check that ExceptionHelper is reachable through the file's existing usings. If not, I need the right namespace.

A test should pin down the behaviour the renames must not disturb. With NewStatus Voided, the archive receives 128 and the log text is "Anulado". With any other status it receives 129 and "Substituido". An error reply inserts an Erro entry of kind Geral with the matching "ErroAtualizando…" code, and sets the process to NotProcessed. A success reply sets allow-delete, inserts a Sucesso entry, and sets Processed. Recovery inserts the error message and sets NotProcessed without throwing even if the database call fails.